The start-up tests write their own copy of the redb.rdb catalogue, each character as its 5-digit code, with their own field values. They also reach the form's private Tags array through hand-written reflection and spell out the full default-forms path each time. The playback and control tests now share one installation and catalogue setup, so the start-up tests should use it too. The catalogue's format should live in one place. The start-up test should also confirm that the main form comes up with its images loaded.

Right now StartTests has a private GravarAcervo. It builds 33 lines per song with code 100 + m, artist "Artista m", title "Canção m", field 18 = 200 + m, field 19 "Rápida;" and field 25 "Internacional". Each field is written as 5-digit character codes. Arranque_PassosAposALicenca reads Tags back through GetField with NonPublic/Instance flags and checks row 5 against those values. The playback tests used to build their own catalogue with CriptografarStr instead, so the suite carries two separate encodings of the same file. The helpers module now has one setup path, Preparar, which calls a catalogue writer taking a directory, a song count, a category and an artist name. That writer is where the format belongs.

I'll delete GravarAcervo and call the shared writer with five songs and artist "Canção". Tags(5, 1) then becomes "Canção 5" and the title becomes "Musica 5". The expected values at fields 0, 18 and 33 also change to whatever that writer produces and the player derives from it: "105", "105" and "7,5". I should check those against the writer before relying on them, especially the decimal comma in field 33, which depends on the culture. Row 6 should still be empty, since only five songs exist. I'm not using Preparar itself here, because this test drives the real start sequence from NovaInstalacao with its own config lines, mre files and APPPath = "". It only needs the catalogue part.

For the private field I'll use the shared reader Ler(p, "Tags"). It is probably the read-side counterpart of Gravar, which other tests already use. That replaces the inline BindingFlags lookup. The reference to WindowsApplication2.My.MyProject.Forms.RegistrarDados becomes Formas.RegistrarDados, matching how ControleTests now reaches ListaMusicas and ModoQualidade. Whether Imports of System.Reflection are still needed elsewhere in this file is worth a look once the reflection call goes.

The new check is that after start-up, p.BackgroundImage, p.Icon and BotaoPause.BackgroundImage are all non-null. That pins down that the form's embedded images load from resources in the test environment, not just the text and globals. The rest of the test stays as it is: the backup database file, Label1 showing "Loja Centro", TempoCross at 3000 and the MRitmo entries. Only the catalogue source, how the test reaches the private array and the new image check change.